The exit trigger, exit price and initial stop editors each check scripts against their own hand-typed copy of the prefix that defines EntryPrice and EntryTrigger. The copies can drift from what trades actually define at run time. Validation should always match the trade's real exit-script context.

Right now the constructor sets ScriptValidationPrefix on exitTrigger and exitPrice to the literal "EntryPrice:=C; EntryTrigger:=false;\r\n". The initial stop check builds the same literal into a local prefix, prepends it to scriptInitialStop.Text and passes the result to ScriptBuilder.CheckUserScript. The comment there already says it is "the same prefix the exit editors use", which is only true by copy and paste. If the variables exit scripts receive ever change, these editors would accept or reject scripts differently from how they run.

I want all three places to read one shared value, Trade.ExitScriptValidationPrefix. No other file is being touched, so I still need to confirm that member exists and that its text matches the current literal, including the trailing "\r\n". That way validation behaves exactly as before. A test should check that an exit script using EntryPrice validates in all three editors, and that the initial stop error path still reports errors for bad scripts.